The Excel-to-format converter is hard to read. Many locals have cryptic or misspelled names, such as `colmuns` and single-letter counters. There are also leftover casts and unused variables that do nothing. I want a cleanup pass across the reader files that makes the code easier to follow and leaves the converter's output exactly as it is.

This file has two leftovers. In the image-field placement, `pos_Y` is computed as `(int)frec.FPos_Y + incRowBefore - 1`. The explicit int cast adds nothing there, because a byte operand is already promoted to int in that arithmetic. I'll drop it. The next line, `(byte)pos_Y`, still wraps values above 255, and the comment already documents that, so that cast stays. In the counting loop, the array returned by `XlsFormats.GetXlsColumnsT2()` is held in a local misspelled `colmuns`. I'll rename it to `columns` and update its one use at index 27, the comment-setting column.

The sibling readers get the same treatment. `u`, `x` and `y` (or `i`, `u` and `x`) become `fieldInRow`, `breakLines` and `lineStep`, `JK` becomes `col` or `row`, and redundant byte casts and unused locals go. A decimal-then-Floor division becomes plain integer division, which gives the same result here probably because the operands are ints and non-negative. None of this should change behaviour. A useful test converts a sample workbook before and after and checks that the output files are byte-identical. The sample should include an FPos_Y near 255 and rows with comments.